Several methods in the EnemyPatrol guard script use locals named num through num10, layer and layer2, center and center2, raycastHit2D, and a local called gameObject that hides the component's own gameObject property. The close-attack rules for a clinging player, the mode-indicator handling and the same-room checks are therefore hard to read and easy to get wrong. Please give these locals descriptive names and drop a needless cast so the logic reads clearly. Guard behaviour must not change at all: same attack ranges, button visibility, knock-back and room detection.

The guard logic works, but the names hide what it does. In the line-of-sight method, two vectors called center and center2 are the top of the guard's box collider and the top of the player's collider, and they go into CheckForGroundOrBalconyLayer when the player is clinging. In the close-attack range checks, num, num2 and so on hold the truncated x of leftPatrolEndPosition, of rightPatrolEndPosition, or of the player, plus the window of 5 either side. Anyone reading these has to trace each assignment back to its source. The existing comments explain the ranges (enemy x up to 26 for a left end at 20; 35 to 45 for a player at 40), but the variables give no help.

The worst case is the local named gameObject in the indicator reset and flip methods and in the two room checks. It hides MonoBehaviour.gameObject, so a later edit could easily act on the wrong object. In the reset method it holds the EnemyModeIndicator's object and is passed to Destroy. Destroying the guard itself by mistake would be a serious bug, so that name is the most important one to fix. I'll call it indicator there and hitObject in the raycast methods. layer and layer2 become roomLayer and groundLayer, and raycastHit2D becomes hit. Other names I'll use are enemyTop and playerTop, leftEndXPos and rightEndXPos, playerXPos, and minEnemyXPos and maxEnemyXPos.

I'll only rename locals, not restructure anything. The duplicated range logic between showing near-attack weapons and hiding the knife and shoe-knife buttons invites a shared helper. The repeated GetComponentInChildren<EnemyModeIndicator>() calls invite caching. Both would change the order of calls or their timing relative to the delayed Destroy, and the comments already warn about that timing. So I keep those for separate work and reuse the same new names in both range blocks, which lets the mirror-image logic read as one rule.

Reusing leftEndXPos, rightEndXPos, playerXPos and the min/max names in two places is fine in C# only if the blocks are siblings, not nested. They look like separate branches, but I still need to confirm that neither declaration sits in a scope enclosing the other, or the build fails. I'll also make sure none of the new names clashes with an existing field or local in those methods, such as enemyXPos, enemyXPos2 or enemyObstructingLineOfSight. The one non-rename is the knock-back tween. There I'll drop the explicit (float) on the ternary that picks 5 or -5. Adding an int to the float transform position promotes it anyway, so the offset stays exactly 5 units away from the side the guard faces.

Comparisons and bounds stay the same character for character. That means <= leftEnd + 6 and >= rightEnd - 6 for showing weapons, the strict > and < for hiding them, the inclusive ±5 window for showing, and its strict complement for hiding. The room methods still hit Room or Ground to the left of the point 0.4 above the feet. When playerTargeted is set, CheckEnemyIsInPlayerRoom still takes the BoxCollider2D from whatever was hit. Only public and private signatures matter to other code, and none of them change, so nothing outside this file should need editing.

Verification is mainly a clean compile plus a play-through of the affected paths. A test should pin down the clinging-player ranges: with the player facing right and a left end of 20, a guard at x 26 gets near-attack weapons and one at 27 has the knife buttons hidden. With a guard level with a player at x 40, x 35 and 45 qualify and 34 and 46 do not. It should also cover a guard in the same room versus one past a Ground wall, the mode indicator being destroyed and flipped with the guard's scale, and the knock-back direction.